The COM event sink wrappers for the video edit control have uninformative parameter names. Processing takes (a, b) and OnPlaying takes (a), so anyone reading or debugging the callbacks has to guess which value is the current position and which is the duration. The connection-point setup also goes through throwaway locals before storing the connection point and the cookie. The names should describe the values. The setup should be easier to read and should match the equivalent dvdauthor event wrapper, which is being tidied in the same way.

Right now Processing(double a, double b) forwards a and b unchanged to m_ProcessingDelegate, and OnPlaying(double a) forwards to m_OnPlayingDelegate. Each does nothing when no delegate is set. Nothing is wrong in behaviour; the names just tell the reader nothing. I'll rename them to iCurPos and iDuration, and to iCurrent. These names probably match what the component passes, namely the current position and total length during processing, and the current time during playback. The parameter order stays the same, so existing handlers are unaffected.

Init currently declares a local connectionPoint, fills it through FindConnectionPoint, and then assigns it to m_ConnectionPoint. The add path does the same with an int cookie that is copied into sinkHelper.m_dwCookie after Advise. Since m_ConnectionPoint and m_dwCookie are plain fields, I can pass them straight as out arguments and drop the locals. The dvdauthor wrapper's Init and Advise paths are being changed the same way, so the two wrappers stay parallel. The result is unchanged. If FindConnectionPoint finds no point, m_ConnectionPoint stays null just as before, and the cookie still ends up on the sink that was advised, which Unadvise relies on. I should still check that m_dwCookie's type is exactly int, because an out argument needs an exact type match. A test could subscribe and unsubscribe a handler on a real control and confirm that callbacks arrive with the position and duration in the same order as before.